When a PDF is generated for a form that has detail modules, every detail section comes out with the master record's data instead of its own module's view. Each detail entry should be read from its own module's data view, so the PDF shows the correct detail content.

Inside the loop over rowNo, each pass filters masterTableName.Tables[0] with "功能编号=" + GNID. That is the master's function number, so every pass gets the same "数据视图名称". As a result every slot of DetailRecordDS is filled from the master's view. The table does come from getSysModuleListDS, which is handed iGnId. So the rows are probably there per detail module, but the loop never uses iGnId. The fix is to filter on iGnId[i] so each pass picks its own module's view name.

I keep the getAppointTableDS call as it is, with keyColumnName and SourceID, since the detail rows are looked up by the master's key. The comment must be rewritten, because it now describes the bug. The Select(...)[0] call still assumes a matching row exists. If iGnId holds a number that is not in the table, it throws an index error, and that is worth checking. A test should build a master with two detail modules that use different views, and check that DetailRecordDS[0] and DetailRecordDS[1] come from those two views.